The motor-tab UI tests are brittle. The reset-to-default check depends on the default motor's rated power being exactly 11.0, and the tests drive tabs and combo boxes on a form that is never shown. I want them to check what the user actually sees after a reset.

Today GoTo sets typeOfLoadComboBox to index 1 and switches mainTabControl to the requested page without the form ever being displayed. With WinForms, a hidden form probably has not created its control handles or finished its bindings. Selection changes and textbox updates then may not behave as they do for a real user. Calling form.Show() at the start of GoTo should make the tests exercise the real UI. Showing a form that is already visible should be harmless, but whether the form is closed and disposed after each test still needs a look.

After ResetToDefaultButtonClick, the test currently checks that Motors.SelectedMotor.MotorData.RtdPower equals 11.0. That ties the test to one particular set of default data, which can change. I would rather check the intent: manufacturerTextBox is empty, Motors.IsDefaultMotorSelected is true, and ratedPowerTextBox is editable again. I also need to confirm that IsDefaultMotorSelected behaves as expected here.